The new-server dialog keeps its own list of the maps a player can host on, and the game already has a separate list of playable maps. The two happen to match today, but they have to be kept in step by hand. If a map is added, removed or reordered in one place and not the other, the dialog can offer the wrong set of maps or start a server on a different level from the one it displayed. The dialog should draw on the game's single map list, so there is one place to maintain.

The new-server dialog in GuiMenuManager has a private ServerMaps array listing ten levels, from GreatIndustry through Islands. It uses that array in three places. It shows the map's name in DrawNewServerChoice, it cycles newServerMapIndex modulo ServerMaps.Length in OnServerMapClick, and it sets Options.SelectedLevel when the server is created. LevelHelper already holds a Maps array with the same levels in the same order, but it is private, so the menu copied the list. That copy is the whole problem: two lists that must agree with nothing enforcing it.

The smallest fix is to make LevelHelper.Maps public and point all three uses at it, then delete ServerMaps. I could add a lookup method on LevelHelper instead, or expose the list as a read-only collection. A public static readonly array does let callers overwrite its elements. Still, the menu only reads it by index and by Length, and changing the field's visibility keeps this change small. If other code starts writing to it, wrapping it is a later step.

One coupling remains. ServerMapTextures is a second parallel array indexed by the same newServerMapIndex, and DrawMapAtWindowSmall looks the icon up from it. Its order has to match LevelHelper.Maps, and its length has to be at least as long, or cycling to the last map would read past its end. Because its entries start GreatIndustry, MexicanGulf, AirField, it probably lines up today. I'll check the rest of it and keep it where it is for now. Whatever already uses LevelHelper.Maps privately needs a look, but widening its visibility should not change its behaviour.

A test should pin down a few things. Every index in LevelHelper.Maps has a matching entry in ServerMapTextures. Clicking the map choice repeatedly wraps back to index 0 after the last map. The level stored in Options.SelectedLevel on creation is the same one whose name the dialog displayed. With these, any later edit to the map list that forgets the icons fails loudly instead of showing a mismatched or missing image.